In `setList`, the second parameter is called `count`, but it is not a count. It is the row in `coeffList` to write into and the slot in `GlobalVar.ajedar` to fill. The summary comment repeats the word "count", so readers and callers may think it means a number of items. Please rename it so the name and the documentation say plainly that it is a row index. The documentation should point to the parameter directly. Behaviour must stay exactly the same. This is a readability fix only.

At present `setList` takes a `villaDto`, an int called `count` and a `group`. It builds a `jedarCoeffDto` and sets its name from column 0 of `coeffList.Items[count]`. It switches on `group` to write a coefficient into column 1 of that same row and to pick `jcd.Coeff`. Finally it stores the DTO at `GlobalVar.ajedar[count]`. In every use, `count` is a position, never a quantity. The summary says "row count", which reads as "the number of rows", and that wording clashes with "the row count of coeffList" in the very next sentence. This is where the confusion comes from.

I'm renaming the parameter to `row`, because that is the word the summary already uses for what it indexes. `index` would also fit, but it wouldn't say which collection it belongs to, and the method uses the value both as a list-view row and as the matching array slot. In the summary I'll use `<paramref name="row"/>` so that a future rename is caught by documentation tooling instead of leaving the text stale. The bounds sentence also changes to say that `row` must be below both limits.

This is a rename of a private method's parameter. The call sites pass the argument by position, so they probably need no change, but I'll still search for any named-argument call (`count:`) in this class. I'm deliberately not touching the switch logic, the default coefficient, or the order in which the cell and the array are written, so the build and the existing behaviour should be identical. No new test is really needed. At most, a check that a given row and group produce the same cell text and `ajedar` entry as before.